Plugin DFIR node implementations cannot be built directly from a scripted plugin node's terminal descriptions or from a plugin node's description object. Today they have to copy the terminals into a list themselves. Each of these should be accepted as-is, with terminal order kept.

The only shared base construction path I can use from these lines takes the parent Node, a List of CommonPluginNodeTerminalInfo and a third argument that subclasses may pass as null. Some DFIR plugin implementations probably hold a PluginNodeTerminalInfo (its TerminalInfos). Others hold a NationalInstruments.CommonModel.CommonPluginNodeInfo (its Terminals). Each would otherwise copy those into a list by hand before calling base. I'll add two protected overloads that chain into the existing constructor with a fresh List built from the respective collection and null for the third parameter. That keeps construction logic in one place instead of duplicating terminal setup.

Copying into a new List preserves order and avoids sharing the caller's collection. A null terminalInfo or nodeInfo will throw when the collection is read, which seems acceptable. I use the fully qualified CommonPluginNodeInfo name to avoid needing another using directive. A test should confirm that terminals come out in the given order and match the existing constructor's result.